On Linux the port list shows the serial ports by device path (/dev/ttyS0, /dev/ttyS1, …), and the app cannot use any of them. Choosing /dev/ttyS0 does not connect to the treadmill, and the find-port tool always reports the treadmill as not found, even when it is attached. COMn names work only because the tests add them to the list by hand. The Linux names should work: /dev/ttyS0 should reach the treadmill on port 1, and find-port should select the port that answers without renaming other entries in the list. COMn names must keep working.

Today TMComm.SetAndOpenCommPort strips the first three characters of the port name and converts the rest to an integer. "COM4" becomes port 4. "/dev/ttyS0" becomes "v/ttyS0", CInt throws, and the method returns False. So every entry this machine lists fails, and nothing can connect. The connection tests get around this: BehindLicence adds "COM" plus the attached port to the combo, and the find-port test is written to expect "not found" twice. Those tests describe the limitation rather than the behaviour users need.

I want the port number to come from the digits at the end of the name, so COMn and /dev/ttySn both parse. Linux numbers its ports from 0 while the treadmill side numbers from 1, so names that start with "/dev/" get one added: /dev/ttyS0 is port 1 and /dev/ttyS1 is port 2. A name with no trailing number still throws and returns False, as before. I prefer this to a lookup table of known device names, because one rule covers both naming schemes and needs no upkeep. It also beats keeping the test-only "COMn" items, which hide the real problem. Other device families under /dev that end in a number probably get the same +1 offset, which seems reasonable, but I'd still check how serialComm numbers them.

Once opening works, find-port can actually succeed, and that exposes a second bug in MainForm. When it finds the port, it sets GetPortCombo().SelectedItem.DisplayText = portName. That renames whatever item is currently selected, probably the first placeholder entry, instead of selecting the matching port. I'll assign SelectedItem = portName so the existing entry is chosen. The _isLoading guard around that assignment stays, so ValidatePortSelection does not open the port a second time.

The tests follow from this. BehindLicence now sets Treadmill.AttachedPort = 1 and relies on the machine's own /dev/ttyS0 entry. The switch, F6 and creep tests select or open "/dev/ttyS0" instead of the synthetic COM name. The validate step moves the treadmill to port 2 so the same selection stops answering. The find-port test is renamed to say it selects the listed port that answers.

The tests must pin several things. The selected item's text is /dev/ttyS0 after find-port. Items(0) still shows its original placeholder caption, which guards against the rename bug. With the treadmill on port 2 and no listed port answering, the captions read the found message and then the not-found one. At the TMComm level, /dev/ttyS0 opens and TestComms returns the code for "0". /dev/ttyS1 opens but TestComms returns -1. COM2 still opens, StartTM fails, and TestComms returns -1, which shows the Windows form keeps working.